The menu and result screens call the localization lookup with an explicit empty argument array on every button and label, even though none of these strings takes format arguments. This clutters long, already hard-to-read UI lines, and it differs from how a plain lookup should read. I want these call sites to read as simple key lookups with no placeholder arguments. The main menu, loading screen and result screen should show exactly the same translated text and behave exactly as they do now.

Right now the main menu's GUI drawing code builds four buttons (play, options, controls and, unless the "disable_highscore" setting is on, leaderboard). Each gets its caption from Localization.Translate("game", key, new string[0]). The loading screen and result screen do the same for their buttons, labels, goal titles from "missiongoals", and score captions. None of these keys is given any substitution values. The third argument is always an empty array that adds nothing but noise.

That argument is probably a leftover from calling a method whose last parameter is a params string array. In that case, writing the array out by hand is never needed. The compiler supplies an empty array when no extra arguments are given. Before touching anything I still need to look at Translate's actual signature. If the trailing parameter is a params array or optional, or if a two-argument overload exists, then dropping the argument compiles and resolves to the same lookup with zero format values. If it is a plain required array parameter, the two-argument form won't compile. The fix would then belong in Localization rather than at the call sites. That is outside what I want to do here.

I am choosing to simplify the callers rather than, say, introducing a shared static empty array and passing that everywhere. A shared field would still leave the extra argument on every line and would spread a new name across several screens. The whole point is that these are plain lookups. Letting the call read as Translate(table, key) says that directly. Whether the compiler then allocates a fresh empty array per call or reuses one depends on the toolchain. I won't claim a performance win from this. The aim is readability and consistency, and any allocation gain is a side benefit at most.

The edge case I care about is whether any of these keys actually contains a format placeholder that was silently being left unfilled. Passing no arguments and passing an empty array should behave identically inside Translate, so any such string looks the same before and after. Still, it is worth knowing if one exists. I also need to keep the surrounding logic untouched. That covers the disable_highscore gate around the leaderboard button, the SendEvent calls, the options and controls menu lookups via Hierarchy.GetComponentWithTag, and the HobbitAnalytics tracking. Only the caption expression changes.

Because the same pattern appears on the loading screen (goal explanation, main menu and start buttons, loading feedback) and the result screen (action buttons, error and submitting messages, mission goal titles, bonus and total score captions), I'll apply the same simplification there too. Doing it everywhere at once means readers don't wonder why some screens pass the array and others don't. I should also search the rest of the project for other Translate calls that still pass an empty array, so the style ends up uniform.

For verification, the main thing a test should pin down is that Translate with only a table and key returns the same string as the old call with an empty array. That should hold for at least one ordinary key like "play_button" and ideally for a key whose text contains a placeholder, to confirm the no-argument path handles it the same way. Beyond that, a build plus a visual check of the main menu, loading screen and result screen should confirm identical captions. The leaderboard button should still appear or hide according to the setting.